On Mono, saving a case straight from the fine's box can drop or skip checking the fine just typed. The save should validate and commit whatever is in the box being typed in. A test should reproduce the real flow of typing the fine and saving without leaving the box first.

The test helper Case fills in the name and the fine through Enter and then clicks hNZJ1BindingNavigatorSaveItem. Enter probably moves focus on and off each box, so the fine's Validating handler has already run by the time the save fires. That hides the problem. The save handler relies on this.Validate() to run pending Validating handlers such as the fine check and to push control values into the row. Under Mono, Validate does nothing. A user who types the fine and clicks save without tabbing out never has that box validated. The form change makes the save focus treeViewHC11 first, so leaving the box triggers validation.

For the test to cover this, the fine must still hold focus when save is clicked. I first assert that textBox142 takes focus, then set its Text directly instead of going through Enter. The dialogs the save returns should then show that the fine check ran and that the row was committed with the typed fine. The handler shown is for the hNZJ2 save, while this helper clicks the hNZJ1 navigator. The hNZJ1 handler probably needs the same tree focus before Validate, and that still needs a look.